The day-shift production plan for a chosen workshop, year and month often comes back empty, even though a plan for that workshop and month was saved. The lookup should always return the newest saved plan for exactly the requested workshop, year and month.

The query numbers the rows of ProductionPlan with row_number() partitioned only by class and ordered by createtime descending. It keeps rw = '1' and only then filters on class = 'day', year, month and workshop. So only the single newest 'day' row across all workshops and months gets rank 1. If that row belongs to another workshop or month, the outer filters throw it away and the result is empty. Older plans for the requested combination never get rank 1. The fix is to partition by class, workshop, year and month. Then each combination gets its own newest row, and the outer filters pick the right one.

I could move the filters inside the subquery instead. But widening the partition keeps the query's shape, and the month1..month31 substring parsing stays untouched. If two rows share the same createtime, which one wins is still arbitrary. Other queries in this project that use the same row_number() pattern probably have the same bug and need a look. A test should save plans for two workshops, or two months, with the newer one in a different slot. It should then check that each lookup returns its own latest plan.